Files opened through ViewFile never show up in the recent-file list. Only missing files are touched, and those are removed from it. Any file that ends up open, whether freshly opened or an already-open one brought to the front, should move to the top of the recent files so users can reopen it quickly.

Right now ViewFile loops over the requested files. Unknown types go into unsupportedFileList, and missing files are reported and taken out of the recent-file list. Everything else goes to CreateDocument. Nothing ever adds a successfully handled file to RecentFileList_new, so the list only shrinks and never reflects what the user actually opened.

I'll wrap the CreateDocument call in a block and then check IsDocumentOpened(eachFile, null). Only if it is open do I call UpdateFileList with UPDATEFILELIST.ADD. I'm not adding unconditionally because CreateDocument can fail, or it may push the file into unsupportedFileList instead. The open check covers both the new-document case and the case where an existing document is just activated. The ADD call probably moves an existing entry to the top rather than duplicating it, but I still need to confirm that. Zip handling is a separate path and stays as it is.

I'll update the summary comment to say opened files are added. A test should check three things: a successfully opened file appears at the top of the recent list, re-viewing an already-open file moves it to the top, and a file that fails to open is not added.